The new main window and pages need to tell whether a device is connected in a form they can reach from the DriverCore namespace, but the device model only exposes a bare bool. Macro and key editing also have no named "no modifier" value for a zero modifier byte. The pages need both so they can show and store device state and key bindings cleanly.

Today InitDevice stores its result only in bConected, and the UI code probably branches on that bool directly. I will add a ConnectStatus field beside it and set both from bRC in the same place, so they agree whenever InitDevice sets them. The enum goes in the DriverCore namespace, not DriverCore.Model, because MainForm and the other new pages live there. I also drop the DriverCore.Protocol using. I still need to check that FWProtocolBase resolves without it. A file that imports both HidSharp and DriverCore.Model now needs an alias for Device, as the view model does, and other such files probably need the same.

For Modifier, I add NULL and NOMODIFIER, both 0x00. A zero byte then maps to a defined member, which avoids special-casing zero in every caller. Since the two share a value, ToString on zero may return either name, so display code should not depend on which one it gets. Tests should check that a true bRC gives Connected, a false one gives Disconnected, and that Enum.IsDefined now holds for a zero Modifier.